Several test classes build their temporary workspace by hand. Each one creates a temp directory, makes the `g` subfolder, and writes every file with its own `File.WriteAllText` call. The same is true of building a `{ "uri": ... }` text-document identifier. This repeated setup is noisy and easy to get subtly wrong. I want the fixtures to state the files they need as plain path/content pairs, and to build document identifiers in one shared way.

`DocumentSyncTests` currently creates a temp subdirectory in a field initializer. Its constructor then creates `g`, writes `g/hdr.h`, `main.b` and `user.b`, and finally calls `_server.Initialize(_root)`. `JobFixture` follows the same pattern for `g/libhdr.h`, `a.b` and `b.b`. `JobTests` keeps a private `Doc` helper. `LspClient.At` and the didClose test in `DocumentSyncTests` each build the `uri` object inline. The fix is a shared helper, `TempTree.Make`, that takes (relative path, content) tuples, creates any parent directories, and returns the root. `LspClient` also gets a public static `Doc(path)`, which replaces the private copy in `JobTests` and the inline objects. I'm choosing that over a base class, because the fixtures share nothing else and xUnit class fixtures compose poorly with inheritance.

One detail matters for the field initializer in `DocumentSyncTests`. `_root` must be assigned before the constructor body runs `Initialize`. Field initializers run first, so the constructor can shrink to a one-liner. `TempTree.Make` must handle nested paths like `g/hdr.h`, creating the parent directory with forward slashes that work on every platform. The header file names and contents must stay byte-identical, since the tests depend on the exact lines and the GLOBAL numbers. The existing tests pin this down: document sync, outline and code lens should pass unchanged. A failure there would point to a wrong path or missing content in the new helper.